Enemies spawn too close to the player. Soldiers appear only 40 units down their line and aliens only 60 away, so they arrive almost at once and the player has no time to see them coming or react. Enemies should start much farther out, so each wave has a visible approach before contact.

Right now the Soldier helper places each soldier at p plus 40 along the facing vector. From there it runs to a point 20 away. The Alien helper spawns each alien 60 along the same kind of line before it charges the player. Those distances are what make the approach feel instant. The fix is to move the spawn offsets out, to 100 for soldiers and 150 for aliens. I'll also fix the soldier comment so it states the new start distance. I'm changing only the start distance and leaving the destinations and run logic alone. That way the arrival points stay the same: soldiers still stop at their point 20 away, and an alien's hand still reaches the player when it stops. Only the travel time grows.

The longer approach shifts every timing that depends on an enemy arriving. The level tests need their waits stretched. Shooting now waits about 8 seconds. The soldier test waits 10.5 seconds before firing. The alien chase test must check that the alien is not yet attacking at around 9 seconds and is attacking shortly after. The test that loops until damage lands should get a frame cap so it cannot hang. The reload test probably no longer needs its manual rotation of the player; I should check that.